Several local variables in the data migration code have names that say nothing about what they hold. One is the per-user, per-subject folder under the My Print location. Another is the public data folder under KeirinkanHSR4 and its connection string. Others are the Word folder, its parent folder and its zip file. Anyone maintaining the copy and extract logic has to trace each assignment to work out which path is which. The names should describe their contents, and what the program does must stay exactly the same: the same folders created, the same files copied, the same databases touched.

The migration routine builds a destination folder from textBoxMyPrint.Text, "\\KeirinkanDB\\", User_ID and strKyoka, and keeps it in a local called RokkiPath. It then hangs the print, my-print and question MyData targets off it. Later it builds the public data root from ClsDB.GetSysavelRoot() plus "\\KeirinkanHSR4\\" and strKyoka, and keeps that in HKGKeyjpun. The connection string built on it is HKGKeyConnect, which goes to ClsDB.DeleteTeikyoMyDB. The Current and SDF\ALL copies of Repository.sdf are also derived from it. In the zip-handling branch, ncrFo, ncrPr and ncrZi hold the Word folder from WordFolders[SaveFolder], its parent, and the matching ".zip" path. What these names mean is unclear, and none of them describe their contents.

This is a naming problem, not a behaviour problem, so I plan a pure rename and leave the logic alone. RokkiPath becomes MyPrintKyokaPath, since it is the My Print folder for one subject. HKGKeyjpun becomes strKoukaiPath and HKGKeyConnect becomes strConnKoukai, matching the existing comments about 公開用 data. The three zip locals become WordFolder, WordFolderParent and WordZip. I also considered factoring the repeated NewPath/OldPath blocks or the Repository.sdf copies into helpers. That would mix structural change into what should be an obviously safe edit, so I keep each statement as it is and change only identifiers. strPath6 and strPath7 stay as they are. Their comments already explain them, and touching them widens the edit for little gain.

The edge cases are about the rename itself. Every use of each old name has to be replaced, or the build breaks. That is the good failure mode, because a missed site cannot silently change behaviour. The new names must not collide with anything already in scope. WordFolder sits right next to the WordFolders collection, and I need to check that the enclosing method has no existing local or parameter called WordFolder, WordFolderParent or WordZip. The same check applies to MyPrintKyokaPath, strKoukaiPath and strConnKoukai in their methods. The string expressions must come out character for character the same, including the backslashes and the "_プリント", "_マイプリント" and "_問題\\MyData" suffixes.

The same kind of cleanup is worth doing in nearby code so the naming is consistent. In CopyCPAD and CopyCPAV, toFile held the source path under rootPath, fromFile held the TEMP destination, and the call was CopyAFile(toFile, fromFile). I will swap the names so that fromFile holds the rootPath Repository.sdf and toFile holds the TEMP one, and the call becomes CopyAFile(fromFile, toFile). The values passed in each argument position stay the same. gazouDrive there becomes dbPath, and the redundant setDrive alias goes away in favour of rootPath directly. In the file-copy loops, foldelFullpath and folderName actually iterate over files from Directory.GetFiles, so they become fileFullpath and fileName.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, signatures or persisted names are affected. I should still search the project for the old names, in case any were copied into comments or similar code elsewhere that I also want to bring in line.

Since the intent is zero behavioural change, the build is the first check. A useful test would run the migration against a sample user and subject and confirm the same directory tree appears under both roots. That means the three My Print subfolders, Current and SDF\ALL under the KeirinkanHSR4 subject folder, each holding a Repository.sdf. The zip branch should copy the zip next to the Word folder only when it is missing, and add it to zipList at most once. For CopyCPAD and CopyCPAV, the test should confirm that the rootPath Repository.sdf still ends up in the TEMP folder, not the reverse.